When only the transport antivirus component is installed, setting AntivirusProtectionEnabled in the post-installation wizard fails because it writes VSAPI settings that do not exist. Toggling protection should work with either component alone, and should only update the settings of the components that are installed.

The AntivirusProtectionEnabled setter first checks that some antivirus component is installed. It then writes VsapiSettings.Enabled and TransportAntivirusGeneralSettings.ProtectionEnabled unconditionally, and finally calls SetInRegistryAntivirusProtectionEnabled. Going by its comment, that call repeats the VSAPI write only when VSAPI is installed. On a transport-only install VsapiSettings is probably never assigned, so the unconditional write fails before the transport value can take effect. That conditional helper already exists, so the fix is to drop the unconditional VsapiSettings.Enabled write and leave VSAPI to the helper. I'd rather do that than add a null check in the setter, because it keeps the "is VSAPI installed" decision in one place.

The transport write stays unconditional, which means TransportAntivirusGeneralSettings must still be assigned before the setter runs. I'll correct both comments to say this. A test should build a protection with only Features.AntivirusTransport, assign transport settings but not VSAPI settings, set the property to false, and assert that transport.ProtectionEnabled is false. The existing case still expects a DLP-only install to throw.